The trajectory-following code in GhostWorld has some clutter. A redundant float cast is applied to a value that is already a float. A leg-length local is computed and never read. An offset variable has an unclear name, `adith`. The code should be tidied so it reads clearly, with movement behaviour unchanged.

In the non-repeating branch, `sofar` is set from `Math.Min(speed * elapsedTime, totalDistance)` and then cast to float. `sofar` is declared float, and the operands are probably floats already, so `Math.Min` picks its float overload and the cast does nothing. I'll confirm the declared types of `speed`, `elapsedTime` and `totalDistance` before dropping it. Inside the leg search, `length` is computed as `newDistance - thisDistance` but nothing reads it. `adith` holds how far `sofar` sits into the current leg, and the name doesn't say that. The comment about legs of 10 and 20 with sofar 15 landing 5 units into the second leg describes exactly that quantity.

I'll remove the cast and the unused `length`. I'll rename `adith` to `intoLeg` and use it to scale the normalized direction from `lastPosition` to `position`. The placement math stays identical, so existing trajectory behaviour, including the `placedNew` flag and the early return, should not change. A test that places the subject at sofar 15 on legs of 10 and 20 and expects it 5 units along the second leg would pin that down.